The main window builds its toolbar and folder-tree icon lists from files under Images. It does this with a hard-coded backslash path, so it only finds them on Windows. The form should load these icons on any platform where the images sit in an Images folder under the working directory. It must also still stop construction when a file is missing.

Today the constructor loops over btnFileNames and IconFileNames. For each name it calls Image.FromFile on a string built as @"Images\" plus the name. A literal backslash is a directory separator on Windows only. Elsewhere the whole string is taken as one file name in the working directory, so Image.FromFile throws and the form never finishes constructing. That matters now because the new tests create MP3FileDBForm directly, and they may run where the separator differs. I'll build both paths with Path.Combine("Images", name), which picks the platform's separator. That is better than putting a forward slash in the string. The paths stay relative to the working directory, and a missing file still throws, as the comment says. The only other caller is probably the test setup, which needs the Images folder next to the test output; that still needs a look. The startup test that opens the form and checks the toolbar captions and the "My Computer" root pins this down.